The game-over screen shows the winner's time with a wrong hundredths digit. A time of 2:05.255 should read "02:05.25", but the second digit after the point comes out wrong, so the shown time is off. The label should show minutes, seconds and two truncated fraction digits, and a test should lock this in with a known time.

GameOverMenuManager takes `Gen.winnerStopWatch.Elapsed.ToString()`, which is "hh:mm:ss" followed by seven fraction digits. It then calls `Remove(10, 5)` and `Remove(0, 3)`. The first call deletes five characters starting at the second fraction digit, so the kept text is the first fraction digit followed by the last tick digit, which is usually 0. For 125.255 seconds that gives "02:05.20" instead of "02:05.25". The fix is to start the removal at index 11, so the two leading fraction digits stay and the five after them go. This keeps the existing string-trimming approach and needs only a one-character change.

The current test starts a stopwatch and stops it at once, then only checks `^00:00\.\d\d$`. That can never catch a wrong digit. I'll make it deterministic: create a new Stopwatch, set its `_elapsed` to 125.255 × `Stopwatch.Frequency` with the `Set` helper, and assert the exact text "02:05.25". This value also checks minute handling and that the fraction is truncated, not rounded.